The pixel-copy loop, and similar code elsewhere in the NDK namespace, is cluttered with explicit casts that do nothing: bytes cast to byte, bytes cast to int for indexing, bytes cast to float. They add noise and hide the real logic. Remove them without changing behaviour.

The loop reads each source pixel as four bytes, skipping the fourth, and writes three bytes into _buffer at _offset + dst. Every read goes through Marshal.ReadByte, which already returns a byte. So the (byte) cast in front of it is a no-op. The other places are the same kind of thing. CorrectionTable is indexed with (int) applied to a byte, where the implicit widening does the job. A (float) is applied to a byte assigned into a float buffer, and an implicit conversion covers that too. A literal 1 is written through (byte)1 as the argument to Marshal.WriteByte, and the constant converts implicitly.

I drop these casts and leave the loop bounds, the source offset arithmetic (_start / 3 << 2) and the indexing alone. I am not restructuring the loop. The change should compile to the same IL, so the safe check is that the existing output stays byte-identical. A test should pin the RGB copy for a small 4-byte-per-pixel buffer with nonzero _start and _offset, and check that transparent and grid-black pixel handling is unchanged.